The expand/collapse method in ExpansionHost stores its RectTransforms in locals named `component` and `component2`. Those names say nothing about which panel each one is, so a reader has to trace the code to see that one belongs to the panel being collapsed and the other to the panel being expanded. This makes the toggle logic harder to review and easy to get wrong when editing. The locals should have names that make their roles clear, and the behaviour should stay exactly as it is.

The method first checks whether `this.Active` is non-null. If it is, it takes that panel's RectTransform, resets its height to `CollapsedSize`, hides `ExpandToFit`, sets the LayoutElement `minHeight` to match and resets the toggle image rotation to 0. If the active panel is the one passed in as `A`, an early branch follows. Otherwise `A` becomes active: its RectTransform is set to `CollapsedSize` plus the `ExpandToFit` height, `ExpandToFit` is shown, `minHeight` is updated, and the toggle image is rotated to -90. The only problem is that the two RectTransform locals are called `component` and `component2`, which hides the fact that one is the panel being collapsed and the other is the panel being expanded.

I'll rename them `CollapsingRect` and `ExpandingRect`, and change every use inside each block along with them. I thought about dropping the locals and calling `GetComponent` inline, but that would add repeated lookups for no benefit. Extracting collapse and expand helpers would be a larger change than this needs. A plain rename keeps the logic identical. The first local lives inside the `if` block, which is nested in the block that holds the second, and the two names differ, so the new names can't collide with anything.

Nothing outside this method refers to these locals, so no other code has to change. Because behaviour doesn't change, no new test is required. An existing or quick check should still confirm three cases: toggling a second panel collapses the first and expands the new one, rotations go to 0 and -90 as before, and toggling the already-active panel still takes the early branch.